When one of the access checks on this screen throws, the order, credit note and services cards can stay enabled with whatever state the designer gave them. That depends on line order. A user should never get a usable card without a completed permission check, so a failure should leave all three unavailable.

Right now the three buttons, cmdOrdem, cmdNotaCredito and cmdServicos, each get Enabled from an AcessoCentral.TemAcesso call inside a try with an empty catch. If a call throws, the assignments already made stand, but the failing button and any after it keep their designer Enabled value. Whether a card is usable after an error therefore depends on statement order and on the designer settings, which is fragile. It can also hand out access nobody checked.

I'll make the catch set all three buttons to false, so any exception means every card is disabled. That includes the ones whose check already succeeded, so the screen never ends up half-checked. Another option is wrapping each call separately and disabling only the failing button. That leaves more cards usable, but it is more code and the simpler rule is easier to reason about. I'll update the comment to say what the catch now does. A test should make TemAcesso throw on the first, second and third call in turn, and assert that all three buttons end up disabled each time. It should also check that a run with no exception still keeps the values TemAcesso returns.